The scanner test that checks alerts are written to alerts.alt also drives the main window's DataDownloaded and inspects lstIntradayMsg. To do that it clears monitor globals through reflection, so it depends on state other tests leave behind and can fail for reasons unrelated to scanning. The scanner test should cover only the scanner's alert export and stay independent of other tests.

The test asserts the exact tab-separated contents of alerts.alt for the FALL and RISE codes, which is the scanner behaviour it exists for. It then goes further. It resets the form fields in IxneRen.General to Nothing through GetType(...).GetField(...).SetValue, calls mfrmMain.DataDownloaded(True, False) and expects one item in lstIntradayMsg. It deletes RISE from the Alerts table with FireSQL, downloads again, and expects the single message to end with "An alert has been raised. See the alerts list." That tail tests the main window's alert notification, not the scanner. It is coupled to public globals by name, so a rename or a newly added monitor breaks it.

I am ending the test at the alerts.alt assertion. I am not adding more reflection to isolate the globals, because that would deepen the coupling. The notification behaviour still deserves coverage. I need to check whether a main-window test covers it, and if none does, put it there with its own setup. The direct Alerts row deletion leaves the database state altered for later tests, so that no longer happens in this test.